On the saved-game selection screen, the icons that should be drawn half-faded do not look faded. These are the lost-colour icons (magenta, aqua, orange) and the row of black-hole icons in the fallback branch. They come out bright and washed out over the background instead of as dim, see-through markers. The rest of the game's fades and transitions are being brought in line with how sprites are now blended, and this screen needs the same treatment. The player should be able to tell at a glance which colours are lost and which slots are empty.

Right now every one of these draws passes a tint built as new Color(1f, 1f, 1f, .5f): full white in the colour channels and 0.5 only in alpha. That only reads as "half transparent" under straight, non-premultiplied alpha blending. The sprite batch is probably set up for premultiplied alpha, where the colour channels are expected to already be scaled by alpha. There, a tint of full white with half alpha means "keep the full source colour and let half the background through", which adds light instead of fading. That explains the washed-out look on the lost-colour and black-hole icons.

The fix is to scale the whole colour, not just its alpha. Color.White * 0.5f halves all four channels together, giving the premultiplied form of "white at 50%". I'm using that instead of writing out new Color(0.5f, 0.5f, 0.5f, 0.5f) by hand. The multiply states the intent, "white faded by this much", and reads the same at every call site. The other screens are getting the same treatment for their TransitionAlpha fades: Color.White or a base RGB colour multiplied by TransitionAlpha / 255f. Using one idiom everywhere makes it easy to grep later for any leftover four-argument constructors that still carry a bare alpha.

The call sites here are the three LostColor1/2/3 branches, which draw magentaLostColor, aquaLostColor and orangeLostColor at origin (32, 32). The other four are the blackHoleIcon draws in the else branch, which use the icon's half-size as origin. Only the tint argument changes. Destination rectangles, rotation, origins, effects and layer depth stay as they are, so layout is unaffected. The opaque branches that pair with the lost-colour checks are out of scope. I'll still look at them and at the rest of this screen for any other partial-alpha tints written the old way, because one missed spot would stand out next to correctly faded neighbours.

There is one small edge case. 0.5 of 255 doesn't land on a whole byte, so the stored channels come out at roughly 127 or 128. The same rounding hits alpha, so premultiplied consistency holds and the result isn't visibly different from the intended half fade. Nothing here depends on a value outside 0..1, so clamping is not a concern in this file, unlike the alpha-driven fades elsewhere.

For verification, a rendering check matters most. Open the save selection with an entry that has lost colours, and with the state that reaches the black-hole fallback. The icons should look dimmer and let the background show through, not brighter than their fully opaque counterparts. If there is a way to capture a frame, sample the pixels: a half-faded icon over a dark background should land near half the icon's brightness, not at full brightness. Over a light background it should not blow out toward white.